The StoreUsers view in the Fund area is hard to follow because its local names say nothing about what they hold. The value that decides each operator card's colour, debtor/creditor label and shown amount is called discountInfoOFBuyer, even though it is a credit balance. The header's paid credit and the per-operator paid credit are docredit and doscredit, which differ by one letter and are easy to mix up. I want names that say what each value is, so the view can be read and changed with confidence. The rendered page must stay exactly the same.

The view works like this. The header takes EtebarKasrShode from the StoreFundInfo of Model.FirstOrDefault(). A null value becomes decimal.Zero, and the result is written with the "#,##0.################" format. Inside the loop over operators, a local declared before the loop is reassigned on every pass to DiscountRecommender minus EtebarKasrShode, or to DiscountRecommender alone when the paid amount is null. That value picks the card's colour and label. Below zero gives md-bg-red-500 and the debtor label, above zero gives md-bg-blue-500 and the creditor label, and exactly zero keeps the grey defaults. The same value is written in the card. A second local holds the operator's own paid credit with the same null-to-zero rule and feeds the last feature line.

The logic is fine. The trouble is the names. discountInfoOFBuyer suggests discount details about a buyer, but the comments around it already call it the balance, and the comparisons treat it as a signed balance. docredit and doscredit hold two different things: the store-wide paid credit in the header and one operator's paid credit in the card. Their names differ by one character and give no hint of that split. Anyone changing the card logic could easily use the wrong one.

So I rename the three locals. The loop value becomes balance, which matches the wording the comments already use. The header value becomes storePaidCredit and the per-card value becomes paidCredit, so the store-versus-operator split shows in the names. I keep the declaration of the balance outside the loop with reassignment at the top of each pass. Moving it inside would also work, but the comment there already explains that no value carries over between operators, and a rename should not also restructure the code. The #line mappings keep the same line numbers, so error positions still point to the same places.

Each rename has to reach every use. For the balance, that is the two comparisons and the Write inside the left-to-right span. For the header value, it is the Write on the next mapped line. For the per-card value, it is the Write that fills the last feature line. I also trim the closing comment to say only what that WriteLiteral does: it closes the card grid and the outer container after the last operator. The header still reads the first element through FirstOrDefault whatever the list holds. This change leaves that untouched, and it needs its own look.

A related view has the same kind of clutter. There, the result of Response.AddModelCookie(Model) is assigned to a local named random that is never used. I drop the assignment and keep the call, so the cookie is still added once per render before any section or body markup.

A test should confirm that the rendered HTML does not change, using the cases the comments give. DiscountRecommender 500,000 with EtebarKasrShode 200,000 should show 300,000 on a blue creditor card. With 700,000 paid, it should show -200,000 on a red debtor card. With a null paid amount, it should show 500,000. A zero balance should keep the grey default. A null EtebarKasrShode in the header should show 0, and each card's paid-credit line should show that operator's value, not the store's.